The two active-career tests no longer describe what the game does. In Beth's interior-design scenario, the neighbours' family is chatting and slow to leave their lot, and she is told so. The current run before the offer answer seems too short for that. In Adam's private-eye scenario, Beth's phone brings a book offer before Adam's case, and the case is placed on the town square's lot by its map tag, not on the salon.

The tests' scripted inputs and their comments should follow the real sequence, so they check the jobs' outcomes instead of breaking on timing or lot choice.

Both tests drive the game through Game.Play with a scripted list of commands. Beth's script buys a computer and answers the InteriorDesigner career. It picks FindActiveJob, runs 5, answers yes, and then opens the opportunity dialog on the Neighbours lot. Adam's script answers PrivateEye, picks FindActiveJob, runs 0.5, and answers yes once. It then runs 11 and stakes out the Salon. The assertions check the accepted OpportunityDialog, the InteriorDesignerWaitingForClientsToExitLot state, the kSolvedCase event and the MissingCar completion notice. I don't want to weaken any of those, because they are what proves each job works end to end.

The scripts' assumptions don't match what the game now does. On Beth's side, the family chats and is slow to leave the neighbours' lot, and she gets a message about it. That probably moves the point where the yes answer belongs, so the run before it goes from 5 to 6. I'll confirm that 6 is enough and not just lucky. On Adam's side, Beth's phone raises a book offer first, so a single "answer yes" is used up by her prompt and Adam's case is never accepted. I'll add a second yes. The case chooses its lot from a map tag that resolves to the town square, so the stakeout target becomes TownSquare. Where that tag resolves is worth checking once in the lot data, so the test doesn't rest on a guess.

I could pick the lot from whatever the case reports at runtime instead of hardcoding it. But the scripts are plain command strings, and a fixed, readable scenario is the point of these tests, so I'll keep the literal names. For the same reason I'd rather not answer every prompt blindly. The doubled yes still documents that Beth's book offer comes first, and the comment should say so.

No game code changes here, only the two scripts and their comments. The comments should state the new facts: the family is slow to leave and Beth is told, Beth's book offer arrives before Adam's case, and the case lands on the town square's lot by its map tag. The pay figures stay as they are: 600 of a 1000 budget with funds going from 20000 to 20100 for Beth, and 500 with funds going from 20000 to 20500 for Adam. The existing assertions stay unchanged and keep pinning the accepted dialog, the waiting-for-clients state, the solved case and the completion notice.